The quote-processing code in the custom data layer misbehaves in several places. When a quote request line does not exist yet, the blank placeholder it works with is not tied to the quote or sequence and has no quantity, so the "zero quantity / blank part" rule never applies to it. Building the supplier contact list throws because its projection cannot run as a database query. Buyout processing reads quote items from a view, so changes to them are not kept, and buyout lines are written by a separate save path. Quote processing should run end to end and persist consistently.

Today, when the code looks for an active QuoteRequestItem matching quoteId and sequence and finds none, it falls back to a bare new QuoteRequestItem(). The next check compares QuoteRequestItems_QuoteRequestItems_QuoteRequestItemsQuantityRequired to 0, and it probably starts out null on a fresh object, so that comparison is false. A new line with zero quantity or a blank part number therefore slips past the rule meant to catch it. The fresh object also has no ParentSurfaceItemId or sequence, so it is not tied to the quote it is meant for. I want the fallback to start with the quote id, the sequence and a quantity of 0. Then a missing line behaves like an existing line with nothing requested, and the existing condition handles it without a special case.

The supplier contacts line builds "Name Surname" pairs with string.Format inside Select on the Contacts query. LINQ to Entities cannot translate string.Format, so this probably throws when it runs. The filter on isActive and ParentSurfaceItemId can stay on the server. I can switch to AsEnumerable after the Where and do only the formatting and the join in memory. That keeps the row filter in the database and avoids pulling the whole Contacts table. supplier.itemID.ToString() is still used inside the Where. That needs a check that the provider translates it, and the comment says the parent id is stored as text. If no supplier matches supplierName, supplier is still null here, and this change does nothing about that.

The main buyout loop reads from vQuoteItems, which looks like a view. Later in the loop the quote item is given the landed cost and its selling price is recomputed. Rows from a view are not entities the context will write back, so those updates are lost. Querying QuoteItems with the same filter on ParentSurfaceItemId and QuoteItems_QuoteItems_QuoteItemsSupplier gives tracked entities, and the changes then go through with the context's normal save. I need to confirm that every field read from quoteItem in the loop also exists on the table entity, not only on the view.

Each buyout item is currently saved on its own through xData.SaveTyped into oQuoteBuyoutItems, and the returned recId is put on buyoutItemObj. That runs alongside the context, so buyout lines and quote item updates are written by two paths. I plan to drop that call and let the context save the buyout item with everything else. Nothing here shows that buyoutItemObj is added to the context or that SaveChanges is called after the loop, so I still need to verify both. I also need to check whether anything later reads recId from the object.

The same pass touches the parts-master creation code elsewhere. The CEP counter value is written back after it is incremented. The new PartsMaster and PartsAlternates records are added to their sets before SaveChanges, because SaveChanges has nothing to save for objects the context never got. That follows the same idea of saving everything through the context.

Tests should cover a few cases. A missing request line with qty 0 or a blank part number should land in the delete/skip branch. A missing line with a real quantity and part should go on as a new item carrying the quote id and sequence. The contact string for a supplier with several active contacts should be "Name Surname, Name Surname", with inactive contacts left out. After buyout processing, the buyout rows and the changed landed cost and selling price on the quote items should all be stored in the database.